In the sound script's Start method, the AudioSource local is called `ss`, which says nothing about what it holds and reads poorly next to the clip fields. Give it a descriptive name so the method is easier to read and maintain, without changing which clip plays or when.

Right now Start fetches the AudioSource into a local named `ss`. It then checks the Text component's text for "LevelCompleted!" or "LevelFailed!". On a match it sets the clip to LevelCompleteClip or GameOverClip and plays it. The two-letter name is the only problem. Someone reading the branches has to look back to learn that `ss` is the audio source. I'm renaming it to `source`, which matches its type and its role. I considered caching the component in a field, but the variable is only used inside Start. A plain local rename keeps the scope where it is and touches nothing else.

Behaviour has to stay exactly the same. The text comparisons, the clip chosen for each, the Play calls and the silent fall-through for any other text are all unchanged. Every use of the old name sits inside this method, so nothing outside the file depends on it. There is no new logic to pin down with a test. A quick check that each of the two texts still plays its own clip is enough.